In the Pflichtteil handler, the delete and save operations look up the estate id through the shared data manager before that data manager's connection has been initialised for the current case's data path. The lookup may therefore run against no connection, or a stale one from an earlier case, and file or delete the claim under the wrong estate. The connection should always be set up for the context's data path before the estate id is resolved, the same as in the sibling estate-item handlers. The header comment should describe that order.

Right now, both the delete path and the write path for a Pflichtteil claim call dataManager.GetIdVermoegen with the context's client and case, passing -1, -1 and ArtVermoegensEigentuemer.Planfall. Only after that do they call InitConnection with startContext.CurrentDataPath. GetIdVermoegen is a call on the same data manager, so it probably depends on that connection. If it does, the estate id comes from whatever connection was open before, or fails when none exists. The wrong IdVermoegen then goes to DeleteGegenstandsverfuegungBeiGegenstandDelete and to pflichtteilDataManager.WritePflichtteil. The file header even documents the wrong order, so the description has to change along with the code.

The fix is to swap the two calls in each method, so InitConnection runs first and GetIdVermoegen runs second. I could instead move the connection setup into a shared helper, or into the constructor. But the connection depends on the context's data path, which can differ between calls. The Erbfallkosten, NotierteAnteile, Pflichtteile and LandForst handlers carry the same inline pattern, and they are getting the same swap. Keeping it inline matches them. The early return in delete, when IdGegenstand is -1, stays ahead of both calls, so an empty item still touches nothing. The try blocks stay as they are. I should also check whether the read paths, FillGegenstandsListe and the person lookup, rely on the same order.

A test should use a data manager double that records the order of calls. For both delete and write, it should assert that InitConnection with CurrentDataPath comes before GetIdVermoegen. It should also assert that the IdVermoegen returned after initialisation is the one passed on to the disposition delete and to WritePflichtteil. A delete with IdGegenstand of -1 should make neither call.